Gold-priced weapon upgrades refuse a player who holds exactly the listed price. With 30 gold and a 30-gold step on offer, pressing upgrade opens the gold shop instead of buying. The same happens for the 40 and 60 gold steps. Players should be able to buy an upgrade when their gold equals the price, ending with zero, as the price text promises.

In WeaponUpgradeManager, each gold-priced case checks `PlayerPrefs.GetInt("GOLD") > 30` (or > 40, > 60), and the price is the same number. That strict comparison means a balance equal to the price falls into the shortfall branch, which opens the gold shop. The MP5 test hides this by seeding 31 gold and expecting 1 left after buying bullets level 4. I am changing every gold check to `>=` across the weapon blocks: the case 3 and 4 checks, the case 0 check, and the later block whose thresholds are 40 and 60. Lowering the number by one would obscure the intent. The cash checks are a separate question and need their own look.

The test should seed exactly 30 gold and assert that bullets reach level 4 with 0 gold left. Pressing upgrade again must leave level 4 and gold 0 in place, with the price showing "40" and goldShopPanel open. That second press pins the shortfall path at exactly zero.